The bitmap display object's BitmapData can be assigned but never read back, so code that wants to inspect or reuse the current image has no way to get it. It should be readable, while assignment keeps its existing behaviour.

Right now BitmapData on this class has only a setter over the private bitmapData field. The setter treats assigning the same data again as a no-op, and autoDisposeBitmapData governs disposal. I add a getter that returns the field as it is, so reading it touches neither disposal nor anything else. The property also hides a same-named member from a base type, probably a compiler warning today. I mark it `new` to make that intentional instead of renaming, since callers already use this name. I also drop the unused Stats import.

The fast-access path, such as IFastAccess.SetFastValue, probably needs a plain method to assign data. I give it a small private helper that goes through the property, not the field, so same-instance and auto-dispose handling stay in one place. I still need to check what the base member returns and whether any caller reaches it through a base-typed reference, because `new` does not override it. A test should check that reading the property after assigning returns the same instance, that reassigning that instance disposes nothing, and that going through the helper behaves like setting the property directly.